The tile neighbour lookup and the add-cards-to-hand process have had their parameters reworked, and this AI execution code no longer builds. The push fallback and the stun-card step still use the old argument names. They need to compile again and behave exactly as before.

When no free tile is found for the pushed character, the push fallback calls GetNoCharaRandomNeighborTile with the named argument distance set to 6. The tile helpers now name that parameter radius, which matches GetNoCharaNeighborTiles(spawnRadius) in the new slime spawn action, so the old name no longer binds. I only need to rename the argument. The value 6 and the comment explaining the widened search stay as they are, so the displaced unit still moves somewhere visible.

The stun-card step passes the hero as targetC by name to PlayAddCardsToHandProcess. That name no longer matches, and the signature probably now has a bool before the target. I could look up the new parameter name and keep the call named. Instead I pass false and heroChar by position, which keeps the call to the signature's order rather than a name that may change again. I still need to confirm that false gives the same behaviour this call had before.

A test should check two things. The push fallback should still place the pushed unit on a free tile within radius 6 of dstTile. Adding stun cards should still put execResult.addStunCardCnt cards into the hand, with the hero as the target.